Prefab descriptions cannot fill an AnimationClip field such as a dialog's transitionIn, so built dialogs have no transitionIn. Despawn is to wait for the next frame and the transition only on objects that have a transitionIn, while screens without one finish at once. The description therefore needs a way to give that clip by name, or dialogs would stop waiting for their transition.

When a field is filled from JSON, the converter handles enums and primitives. Everything else goes to the reference path: it takes an int or a string and looks for a public static method on the target type to convert it, as with ManagedEntryRef or AssetManagerRef. AnimationClip probably has no such conversion, so a string like "DialogIn" cannot become a clip and transitionIn stays empty. Until now that did not matter, because Pool.Despawn waited whenever a transition was asked for and the object was active in the hierarchy. Now Pool waits only when po.transitionIn is not null. A screen that changes to the next one should find the old one already despawned, but a dialog still has to wait for its transitionIn. So the dialog prefab has to carry a transitionIn.

I handle AnimationClip on its own, before the reference lookup. I make a new blank AnimationClip and give it the string's name. A blank clip seems enough, because what matters here is probably that the field is set and has the right name. Whether the wait matches the clip by name against an Animation component still needs a look. The value must be a JSON string, since a number would make GetString throw. I also extend the header example with "Dialog": { "transitionIn": "DialogIn" }, and the Dialog entry has to be added to the description data. A test should check that the built Dialog's transitionIn is set and named "DialogIn". It should also check that despawning a screen without a transitionIn finishes at once, while a dialog waits for the next frame.